The panel test in CoreTests assembles BasePanel and Ad2Panel by hand from bare GameObjects, guessing at hierarchy such as "bg/CloseBtn". A pass there says little about whether the real panels in the game's Canvas behave. The same checks should run against the actual scene: the ad panel starts hidden, show/hide works, and its close button hides it.

Today PanelsShowHideAndAd2PanelCloses in CoreTests builds its own objects. It adds a BasePanel to a fresh GameObject and builds an "Ad2Panel" with a child "bg" and a Button "CloseBtn" beneath it. It attaches Ad2Panel, steps the host by 0.1 and asserts the panel went inactive. The structure is my guess at the prefab, so a renamed child or a missing CanvasGroup in the real UI would not be caught. The behaviour I care about is what a player sees once the game is running. GameTests already has a Play() helper and a Canvas reference to drive the real scene, so the test belongs there.

I'll move it to GameTests and call Play() first. It should locate "BasePanel" and "Ad2Panel" under Canvas and reach the close button through "bg/CloseBtn", so a change to that path fails loudly. The assertions stay the same: Ad2 starts inactive, Show sets IsShow, alpha 1 and blocksRaycasts, Hide reverses all three, and invoking the close button deactivates Ad2 again. Once the test is gone, CoreTests no longer needs UnityEngine.UI. GameTests probably needs that import if it lacks it, which I should check.